When a record's `id` is edited and then saved, the update is sent with a WHERE clause that uses the new id rather than the one the row had in the database. Nothing matches, so the change is silently lost. Saving should update the existing row even when its id changes.

The update statement sets `id` from `_current.Id` and also filters with `WHERE id = _current.Id`. Once the user has changed the id in memory, the filter points at a row that probably does not exist, and the update affects nothing. The fix is to remember the id the row had in the database and filter on that. I track it in a private `_originalId` field. I set it after a row is loaded and validated, after an insert returns its new id, and after an update succeeds. I don't use `_backup` for this because it holds edit state that is probably reset on cancel or end-edit, so it is not a reliable picture of what is stored.

In the update path I capture `_current.Id` into a local before the asynchronous ExecuteNonQuery. The callback then records the id that was actually written, even if the user edits the id again before the callback runs. Rows created without loading or inserting start at 0, but they probably go through the insert path anyway. A test should load a row, change its id, save, and check that the stored row now has the new id. A second save after that should also succeed.